Every test that drives the generated service client's event-based async methods repeats the same ceremony: a completion source, a Completed handler, the start call, then waiting with a 30-second limit. It hides what each test checks and invites small mistakes when a test makes more than one call. I want each call-and-wait expressed in one readable step, keeping the timeout behaviour.

Right now the shared helper, Completed, only takes a TaskCompletionSource and waits on it against a 30-second Task.Delay. Each test builds the source itself, subscribes a lambda calling SetResult, and starts the call, for example SiparisListeleAsync(true). KullaniciGirisiMatchesNameAndPassword even reassigns the captured tcs variable between two calls, which works only because the lambda captures the variable rather than the value. I'll fold all of that into one generic helper that takes a subscribe action, which attaches a handler to the event, and a start action. It creates the source, subscribes, starts, then does the same Assert.Same wait. Passing the subscription as a lambda is needed because a C# event can't be passed around directly.

The catch is repeated calls on one client. Each call adds another handler that is never removed, so a second call also fires the first handler, whose source is already completed. SetResult would throw there, so the handler uses TrySetResult. The StandInTests call sites switch over too. The no-service test should still show Error set and Result throwing TargetInvocationException wrapping that error.